The Spline class breaks when two consecutive waypoints share the same y or z value, which is common for paths that run level or straight. Away from the final segments, the per-axis correction divides by the difference between those waypoints. It then yields infinity or NaN, and the interpolated points are garbage. I want such paths to interpolate cleanly. An axis that does not change between two waypoints should get no correction instead of a blown-up value.

When intRatio is below m_OrigNumPoints - 2, the evaluation computes windG for z and again for y. For each, it divides the step from point intRatio+1 to intRatio+2 by the step from intRatio to intRatio+1, then subtracts 1. That windG scales the linear interpolation through (1 - windG * .5f * (1 - ratio)). The existing comment admits there is no guard on the denominator. Equal y or z on points intRatio and intRatio+1 therefore produces a float division by zero, giving ±Infinity or NaN. Even though the interpolated delta is zero, zero times infinity is NaN, so onPoint.y or onPoint.z gets poisoned.

The simplest fix is to check for an exact equality of the two coordinates before dividing and use 0 for windG in that case. With a zero delta, any finite windG gives the same result anyway: onPoint stays at m_OrigPoints[intRatio] on that axis, which is the right answer for a flat step. An epsilon comparison would also catch tiny steps, but it would change behaviour for legitimate small segments. Exact equality matches the actual failure. I'll update the comment so it describes the guard. Tests should cover a path with a flat z segment, a flat y segment, and both together, including a flat segment at index 0. Each should assert finite outputs and that the constant coordinate is reproduced. Non-flat paths should give unchanged results.